Several UI tests simulate another program holding a named mutex ("FURIWAKE", "EB_ELTATIX"), and each one copies the same thread-and-event setup. If the code under test throws, the helper thread is never released or joined, so it lingers and keeps holding the mutex. One test also pumps events and sleeps before it checks dialog texts. The tests should be shorter and clean up reliably.

Right now each test that needs a held mutex starts its own thread. That thread creates the named Mutex with initial ownership, signals a `held` event, waits on `done`, then releases. The test waits on `held`, runs `Update(form)` or `Start(true)`, and only then sets `done` and joins. The same block appears in two test files. Nothing guards the call, so if it throws, `done` is never set, the thread blocks forever, and the mutex is never released for later tests. I'm moving this into a `Tool.HoldMutex(name, action)` helper that sets `done` and joins inside a finally block. Callers capture their `Dialogs` result through a closure, and the assertions stay after the call, outside the held region.

Adding `System.Threading` to the helper file makes the unqualified `Timer` in `Dialogs` ambiguous, so I fully qualify it as `System.Windows.Forms.Timer`. The test files can drop their `System.Threading` import. I'm also removing the `DoEvents`/`Sleep(200)` sequence from the read-failure test, which probably relies on `Dialogs` capturing the message while `Tool.OpenForm` runs. I need to confirm that test still sees "ファイルの読込に失敗しました。" without the extra pumping.